The provider explorer's toolbar has two controls that misbehave. Pressing Return in the search box does nothing; it should run the same search as the Apply button. The sort-direction button does not flip the sort order; it switches the view mode instead, even though its tooltip says "Toggle sort direction." The breadcrumb bar's items panel also needs to be set up so that each breadcrumb list gets its own panel. The optional converter argument in the binding helper should carry a nullable annotation. Both toolbar actions are basic to browsing a provider's files, so they should work from the keyboard and the button.

The toolbar is built in code, and most of its bindings go through BindTo, which resolves a path against the target's DataContext. That works for controls, but the search box's KeyBinding is not a control and probably has no DataContext to inherit. Its binding to ApplySearchCommand therefore never resolves, and Return is a no-op. I could hook a KeyDown handler on the search box instead. Keeping the KeyBinding and binding its CommandProperty with the search box as Source, using the path "DataContext.ApplySearchCommand", is the smaller fix. It also keeps the command's CanExecute wiring. The sort-direction button is simpler: its Command is bound to ToggleViewModeCommand, a copy-paste slip. It should be ToggleSortDirectionCommand, which I need to confirm exists on the view model.

For the breadcrumbs, the current code wraps a call to CreateBreadcrumbItemsPanel in a new FuncTemplate<Panel>. I want the helper's result assigned to ItemsPanel directly, so the helper itself should be what yields a fresh panel for each ItemsControl, as the existing comment promises. I still need to check that CreateBreadcrumbItemsPanel's return type is a panel template and not a bare Panel. Otherwise every instance would share one panel, or the assignment would not compile. Marking BindTo's converter parameter as IValueConverter? matches its null default and removes the nullable warning. Callers passing no converter are unaffected.

A test should raise Return on the search box with a view model attached and check that ApplySearchCommand ran. It should also cover replacing the DataContext, because the binding follows the search box. Another test should click the sort button and check that IsSortDescending flips while the view mode stays the same. It is also worth checking that two breadcrumb bars each get a separate panel instance.